Screen-size checks across the app each compare against a different screen-size category: mini, small, tablet, larger, 11-inch, phone. Nobody can easily tell which layout a given device will get, and pages disagree about what counts as a big screen. We want every page to use one shared two-way split between large and compact screens. The to-do task page's list and popup should then size themselves by that split.

Today the to-do page branches on whether `CurrentScreenSize` is `Mini`. Any other size pins `ToDoTasksLayout` to the bottom (proportional Y of 1) with a height of 0.88, leaving the top 12% for the filter buttons. A Mini screen gets Y 0 and height 1. The `TaskPopupLayout` popup follows the same test: 0.98 by 0.57 off Mini, 0.7 by 0.6 on Mini. The other pages I'm touching test `Small`, `Tablet`, `Larger`, `Size11Inch` or `Phone` instead. So "large" and "small" mean something different on each page. I'm collapsing these onto the two shared categories, and here the test becomes whether the size is the large one. Large screens get the full-height list and the 0.7 by 0.6 popup. Everything else reserves the filter strip and gets the near-full-width popup. That also means the comment's "on Mini" has to read "on large".

I'm keeping the `!=` form and the existing numbers rather than rewriting the branches as `==` checks against the compact value. Any size that isn't large, including any leftover value the enum may still carry, then falls into the filter-strip layout, as it does now for anything that isn't Mini. The `AbsoluteLayoutFlags.All` calls stay as they are. Every page still comparing against the old values needs the same treatment, and I still need to check the enum itself and wherever `CurrentScreenSize` gets assigned. A test should fix the list and popup bounds for both a large and a compact configuration.